Room grid column 0 is being ignored. When a room config loads, the first entry of its grid and object arrays is skipped. A lookup by setter index also returns null for any cell in column 0. That cell should load and be reachable like every other cell, matching how GetGrid2 treats it.

The loop that walks config._grids to read keys from config._objs starts at index 1. The comment just above it says _objs and _grids are indexed in step with config._grids, so nothing justifies skipping index 0. The first configured object is silently never created. Separately, GetGridByIdxInSetter rejects x < 1, and its own comment admits this differs from GetGrid2. So even if cell 0 were built, the setter path couldn't reach column 0. Both are the same off-by-one in opposite ends of the pipeline. Fixing only one would leave column 0 either unbuilt or unreachable, so I start the loop at 0 and change the bound to x < 0, keeping the other three bounds checks as they are.

Anything that relied on column 0 being null, or that compensated by shifting indices, probably needs a look, especially other callers of GetGridByIdxInSetter. A test should load a config with a non-empty key at index 0 and check that the object is created. It should also check that GetGridByIdxInSetter(0, y) returns a grid for a valid y, that x = -1 and x = config._sizeW still return null, and that the result agrees with GetGrid2 for the same cell.